The scope test that types a channel 1 address digit by digit only uses "000120", which is probably the first list entry matching the prefix "00012". That path does not show whether autocomplete keeps a later match such as "000124" when the last digit differs, or whether RUN sends channels in the entered order. Cover that case too.

Right now the test clears Address_cbo0, types "000120" one key at a time through AutoCompleteCombo, presses Return, checks the text, sets Address_cbo2 to "000124", and expects the drive state to end with "ch=000120,000102,000124,000104". Because "000120" is probably the first entry matching the prefix "00012", a combo that snaps to the first match would still pass. I'll swap the two addresses. Channel 1 gets "000124" typed digit by digit, and Address_cbo2 gets "000120". The Equal check after Return then shows that the final digit is honoured and the text is not pulled back to "000120". Swapping also keeps the set of addresses the same, so I don't need a new entry in the candidate list or a change to the fake drive.

Both EndsWith checks on drive.State(), after the first RUN and again after the invalid-data-type RUN, need the new order, "ch=000124,000102,000120,000104". Together they pin down that channels go out in slot order and are not sorted. The invalid-channel dialog message refers to channels 1 and 3 by number, not by address, so it stays the same. RecordPoints and the stream=False wait don't depend on the addresses, so they stay as they are.